The VM size list shows memory wrong for sizes that are not a whole number of gigabytes. A 3584 MB SKU appears as "3 GB", which understates what the user gets and makes some sizes look identical. The list should show the real value, such as "3.5 GB". Also, building the list fails when no location is requested and a SKU has no location information; that SKU should show as "unspecified".

Right now, when `MemoryInMB` is above 1024, the label computes `vmSku.MemoryInMB / 1024`. That is probably integer division, so the fractional part is dropped and 3584 MB becomes "3 GB". The comment above the branch even describes this truncation. I'll divide by `1024.0` so the result is a double and the interpolated string shows "3.5 GB". Whole-GB sizes such as 2048 MB still print as "2". I'm not adding rounding or a format specifier; Azure sizes are usually clean fractions. Odd values could print long decimals, though, and the decimal separator follows the current culture. Exactly 1024 MB still goes to the else branch and shows "1024 MB". I'll reword the comment to match.

Separately, when `location` is empty, the code calls `vmSku.locationInfo.FirstOrDefault()`. If `locationInfo` is null, that throws instead of falling back. Changing it to `locationInfo?.FirstOrDefault()` lets the existing `?? "unspecified"` handle it. Tests should check that 3584 MB gives "3.5 GB", 2048 MB gives "2 GB", 1024 MB gives "1024 MB", and that a SKU with null `locationInfo` and an empty location yields "unspecified".